Several methods in the extraction code use local variable names that say the wrong thing, and that makes them hard to follow. A count of header columns is called "output". The palliative-care value goes into the header as if it were a control version. The XML reader, the format version and the stay number read from each line all carry unrelated names. The three parts of the input zip name are labelled as month, multi-year and counter, when they are the FINESS, year and period. Every name should match what it holds. Behaviour, messages and file formats must stay exactly as they are.

The check method that validates the delimited input file opens the column table, counts its non-null lines, and compares that total with the number of fields in each data line. The counter is called `sortie`. In this file that word normally means an output file, as in the nearby "fichier de sortie" comments, so the comparison `strLen != sortie` reads as if it were about output when it is about headers. I'll rename it `nbcol`. Its start value of zero, its increment and the "Format du fichier incorrect" branch all stay as they are.

The candidate export and the control export both build a header line from the period, the year, the status, then a value that stays "0" unless the status is "2" and otherwise comes from `RecupSP()`, and then `oCtl.CalculVersion(sListFic)`. That third value is held in `sCtlVersion`. The comment beside it already calls it the palliative-care value, and the real version signature follows it from `CalculVersion`. With that name, a reader easily takes it for the signature. `sSP` matches the function that fills it. The order in which the pieces are joined must not change, because the comment says the import side skips the first five characters of this line.

The same problem shows up in other places. The XML configuration reader is named `txtRturn` and its counter of matched elements `nblig`, yet nothing counts lines there. It counts the FINESS, annee and periode values and stops at three. I'll use `objXmlReader` and `nbval`. I am not touching the loop itself, including what happens when an element appears twice. In the line-matching export, the three characters at offset 9 are the format version and the seven-character value is the stay number, so `sStatutActi` and `sNActi` become `sVersion` and `sNumRSS`. The comment there says "activity number" and should say "stay number". The four-digit year regex is named `objNotWholeWordPattern`, which means nothing here, so it becomes `regex_an`. The Access path built from `fi.DirectoryName` is called `sChoix` and will be `sWorkSpaceAccess`. When the input file name is split on dots, the first three parts are `sMoisIn`, `sMultiAnIn` and `sCompteurIn`. The form that searches for saved zips builds its wildcard from the three configuration values, which the XML reader fills in the order FINESS, annee, periode, so these are really the FINESS, year and period. `sPrefixeIn` and the name of the output zip must still come out byte for byte the same.

The form file has the same issue and should be fixed in the same pass. The configuration array is unpacked into `FEWRSSAN`, `FEMO` and `FEAN`, and the comment describing the saved-zip pattern repeats those names. Two comments there also point to specific line numbers, which will be wrong after any edit, so I'll replace them with wording that doesn't depend on position. A few other opaque locals in that file, `cs` for the selected exchange file and `GetSem` for the candidate table, are worth renaming while I'm there.

I'm only renaming identifiers, not adding helpers or constants. That keeps the change easy to review and leaves no room for a change in behaviour. The risks are name clashes and missed references. Each new name has to be unique in its method scope, and every old reference must be replaced, including the `finally` block that closes the XML reader. A build will catch a missed reference, and I should still check that none of the new names shadows a field.

For testing, I want the outputs to stay exactly the same. On the same inputs, the candidate and control header lines, the zip name derived from the input file, the list of matched stay lines, and the FINESS, year and period read from the XML sheet should all come out identical. A delimited file whose field count differs from the header table should still be rejected with the same message.